The world-time preview does more work than it needs to when it draws, and its plain-text form is put together awkwardly. Drawing builds the column list more than once and measures each column more than once per paint. The short text is made by padding every entry with trailing spaces and then stripping them back out, which can also change or trim the user's own text. I want drawing to work out the columns and their sizes only once. I want the short text to be exactly each column's entries joined by two spaces, with one line per column.

Right now `Draw` asks `GetRequiredSize(g)` for the overall height. Then it calls `GetColumns()` again and, inside the loop, calls `GetColumnSize(g, column)` for each column to get its width. So the columns are rebuilt, and probably measured twice per paint. Text measurement with `Graphics` is not cheap, and this runs on every repaint. My plan is to build the columns once and map them to a list of sizes with `ConvertAll`. The height is the largest of those sizes. The loop then walks the columns by index, so each bounds rectangle can take its width from the matching size. The background gradient and the per-line drawing stay as they are. An empty column list gives a height of 0 and draws nothing. Each column still has to have at least one line, because `columns[i][0].Settings` is read, the same as before.

`GetShortText` currently appends every non-null text followed by two spaces, with a newline between columns. It then replaces two spaces before a newline and calls `TrimEnd`. That replace acts on the whole string, so it also touches user text that itself contains two spaces before a newline. `TrimEnd` also removes trailing whitespace the user typed in the last column. Instead, I'll filter each column's lines to those with text, join them with two spaces, and join the columns with a newline. That leaves the user's text untouched. After this, `System.Text` is no longer needed.

One behaviour changes. A column with no text lines now produces an empty line, even when it is the last column, because nothing trims afterwards. A test should check the short text for several columns with null separator lines. It should also check that text with trailing spaces is kept, and that the drawn backgrounds all share the tallest column's height.